MRP runs break or give wrong results at the edges. With no QuickBooks company file open, the open-PO, pending-build, delete-open-PO and assembly lookups crash instead of reporting the QuickBooks error. An empty requirement list crashes the estimate-matching and suggested-order passes. A purchase order line with no promise date takes the date of an earlier line. Finished-good assemblies get their component lines listed twice. The progress-bar step is also computed with the wrong precedence. Each case should complete quietly or report the underlying message, and the data should be correct.

The progress-bar step appears in about a dozen loops as `Math.Round(Convert.ToDecimal(100 / X.Count + 1), 4)`. Because of precedence, this computes `(100 / Count) + 1`, not `100 / (Count + 1)`. The step comes out at least one unit too large, and when Count is zero the integer division throws before the `frmBarUpdate == 0` fallback is reached. I will parenthesise `Count + 1` in every copy. The division stays integer, so for large lists the result can still be 0 and the existing 0.001 fallback covers that. I am fixing only the precedence and the divide-by-zero.

The QuickBooks-facing routines share one shape. A try block calls qbLib, the catch logs through `gfMnpBuildEventLogRecord`, and then control falls through to `xmlDoc.LoadXml(response)`. When no company file is open, the response is probably empty and `rtn_msg` carries the "Could not start QuickBooks" text, so `LoadXml` throws and the caller never sees that message. In `gfGetOpenPurchaseOrders` and `gfGetPendingBuilds` I will have the catch copy `ex.Message` into `rtn_msg` and return. After the try, I will return when `rtn_msg.Length > 5`, which is the same threshold the code uses elsewhere to mean an error came back. `gfDeleteOpenPOs` gets the early return in its catch and the same length check. `gfItemIsAssembly` calls `LoadXml` unconditionally and then indexes `xmlRSList.Item(0)`. I will load only a non-empty string and treat a missing response node as an empty status code, so the method ends up returning false rather than throwing.

Two passes over `explosionDTL` sort the list and then use it. The first reads `explosionDTL[0]` straight away, and the second divides by the count. With an empty list, one throws an index error and the other a divide-by-zero. A plain return right after the sort is the simplest fix, because neither pass has any work to do on an empty list.

In `gfGetOpenPurchaseOrders`, `tPoListItem` is reused across `PurchaseOrderLineRet` nodes. PRMDATE is assigned only when the line has a date child, so a line without one inherits the date of the line before it. I will reset PRMDATE to `new DateTime()` at the start of each line. A date-less line then reads as the default value, which is what the rest of the code already treats as "no date".

For item master rows, a finished good is handled by the `finishedGoodFlag == 1` branch right after the `Add`. Passing `needToExplode` through as well probably makes the later BOM explosion walk the same assembly a second time, which duplicates its component rows in `itemAssembly`. I will pass 0 for needToExplode whenever the item is a finished good. Alongside this, the `useridFinishedGood` comparer now orders by USERID before the finished-good flag, so sorting by it groups each user's rows together.

Tests should pin these down. In the normal MRP fixture, running the requirement, item-table and BOM-explosion steps should leave exactly three itemAssembly rows: two for Widget and one for Frame. With no company file open, `gfItemIsAssembly` should return false, and both `gfGetOpenPurchaseOrders` and `gfGetPendingBuilds` should leave the "Could not start QuickBooks" text in the message. A full run with `deleteOpenPoCutOffDate` set should not throw. An empty `explosionDTL` passed through the estimate-matching and suggested-order passes should stay empty. Two POs for the same item, one with a ServiceDate and one without, should keep their own ReqShipDate values, with the undated one at the default DateTime.